When the runtime starts, it builds its own fresh copies of the runtime, measurement, camera and sample mover settings by reading the workspace properties file again. Those copies can drift from the settings the workspace already holds, so edits made through the workspace may not reach the runtime. The runtime should use the workspace's existing settings so there is one consistent view per workspace.

Right now the BreezeRuntime constructor builds a new RuntimeSettings and a new MeasurementSettings from workspace.PropertiesFilePath, a MultiCameraSettings and a SampleMoverSettings from PropertiesFilePath plus WsPath, and then reads the selected cameras and the selected mover from them. Each of these parses the properties file on its own, so the runtime holds objects separate from whatever the workspace keeps. If anything changes settings through the workspace and has not saved yet, or saves later, the runtime works from a different state. WorkspacePath already exposes RuntimeSettings, MeasurementSettings, CameraSettings and SampleMoverSettings, so I read from those instead of constructing new ones. Building from the file stays possible, but it is exactly what causes the duplication.

The rest stays as it is: filtering null entries and null SelectedCamera, creating cameras through DeviceTable, and the null-conditional call to InitializeMotors on the mover. I still need to check that the workspace's settings objects are probably loaded once the workspace exists and are never null here, because the constructor dereferences them directly. A test should build a runtime from a workspace, change a setting in memory through the workspace, and confirm that the runtime's Settings is the same instance and shows the change.